Each test class in the suite has its own way into play. The shared `game.Play()` calls `GameManager.I.StartGame(true)` directly, which skips the main menu, save-slot and co-op screens. Because of that, the pawn tests, the world tests and the input tests each wrap or replace it so the player's input ends up on the gameplay map. These copies have already drifted apart. I want a single shared entry into play that goes the way a real player does, from the main menu to the co-op screen to gameplay, so every test starts from the same realistic state.

Today the shared `Play()` on the game fixture goes to the main menu and then calls `GameManager.I.StartGame(true)`, as if the co-op screen had already decided everyone was ready. Since nothing walks through the co-op screen, the players' input is never switched to the "Player" map. To cover for that, this pawn test class has a private `Play()` that calls `game.Play()` and then sets the main user's action map to "Player" through `InputManagement.InputManager.I.MainUser`. The world tests have a similar private `Play()` that loops over `LevelManager.I.CurrentLevel.Players` and switches each user's map. The input tests have their own `Playing()`, which drives the real flow: start game, pick the save slot, wait for the co-op screen, press "UIButtonRight" twice, then wait for gameplay.

So there are three ways into play, and only one of them matches what a user does. The two map-switching wrappers copy a side effect of the co-op screen instead of running it. Anything else the co-op screen does on the way out (closing itself, the gameplay screen taking over, controls being enabled) goes untested in those classes, or works only by accident.

My plan is to move the real flow into the fixture's `Play()` and delete the per-class helpers, so every test calls `game.Play()`. Keeping the `StartGame(true)` shortcut and centralising the map switch would be less work, but it would keep a path into play that no player ever takes. It would also leave the input tests needing their own version. The version in the input tests is the one to keep.

A few details need care when it moves. First, the restart that `ToMainMenu()` triggers tears down an earlier test's scene and logs while doing so, so `Logged.Clear()` belongs inside `Play()` after the main menu is reached. Second, the wait for the co-op screen should also require that the screen is `Opened` and not `Toggling`; otherwise a press can arrive mid-transition and be lost. Third, the input tests press "UIButtonRight" twice: once to join and once to ready. I believe the keyboard user is already joined from the start, so a single press should ready it. I'll use one press and a comment, and if the test hangs at "play never started", that assumption is wrong. The final wait checks only `GameManager.I.GameStarted` before returning `Player`. The input tests previously also waited for `player.Controls.Enabled` and the gameplay screen, so I should check whether those tests still need that stronger condition, either in `Play()` or at their first step. The fixture will need `using UnityEngine.InputSystem` for `InputActionPhase` and `Keyboard`.

Call sites then change mechanically. Here, every `Play()` becomes `game.Play()`. One test discards the result, which is fine. The existing `game.Logged.Clear()` calls before `Play()` become redundant but do no harm. In the world tests the level-override helper and each fishing, mount, vehicle, portal and kraken test switch to `game.Play()`. Those tests clear the log after playing, so that order still holds. In the input tests every `Playing()` becomes `game.Play()`.

What the tests should establish is that after `game.Play()` the player is on the gameplay action map with the game started, reached only through the real screens. The existing `Press` here uses `player.Input.actions.FindAction`, which finds actions on any map. The world tests' `Raise` goes through `currentActionMap` and asserts that the raise succeeds, so they will catch it if the co-op screen fails to hand the player the "Player" map. Running the whole suite is the real check that the shared path holds up.